The Upsales account import casts the result of Mapping.MapToDbObject to ImportedCustomer when it builds a new customer. The cast appears to add nothing and only adds noise. It should go, and the import must behave exactly as it does today.

For each account, the import looks in lstCustomers for a customer whose str_no equals account.id as a string. If none is found, it falls back to mapping a fresh ImportedCustomer from the account through Mapping.MapToDbObject. That result is then cast to ImportedCustomer. The cast only looks redundant if MapToDbObject already returns the type of the object passed in, probably through a generic parameter. I still need to check its signature before dropping the cast. If the method returned object or some base type, the null-coalescing expression would no longer give an ImportedCustomer. The later writes such as customer.str_corporateno would then fail to compile.

I am only removing the cast, not changing how customers are mapped or matched, so runtime behaviour should stay the same. The same cleanup of redundant casts is happening in other files, for example a null argument cast to CultureInfo and the IProjectSegments casts. The compiler is the main check here. The existing import tests should still show that existing customers are matched and that new accounts produce mapped ImportedCustomer records with the corporate number filled in.